The light device class works correctly, but several of its internal names describe the wrong thing, which makes the off-while-changing logic hard to follow. The flag for a colour or temperature change held back while the light is off reads like "is sending". The local for the report's minimum dimming value is called "now". A custom temperature range is called "method", and a per-report flag is called "firstPost". The three request objects are just numbered. Please rename these so each name says what it holds. Behaviour, wire format and the public API must stay exactly as they are.

In this class a colour or temperature change made while the light is off is not sent. Instead the private field isSend is set to true. The next setOn or setI then sends a full state request built by dimValue in place of a bare on. dimValue clears the flag first thing. When a state report comes in, the local firstPost is computed as isSend and not reported-on. While it is true, the reported temperature, RGB and scene are ignored so the pending change is not overwritten. None of this is wrong, but "isSend" suggests something is being sent right now, and "firstPost" says nothing about why the device values are skipped. The comments already have to explain what the names should.

I plan to rename the field to sendPending and the report-side local to keepPending. That pair reads as cause and effect: a change is pending, so the pending values are kept. The comment above the keepPending computation refers to the field by name, so it has to be reworded too, or it would point at something that no longer exists. The two setOn/setI branches and the two places that set the flag on a change while off all switch to the new name. Because the field is private, every use should be in this class. I will still search the project for stray references, such as reflection or debug output, before relying on that.

In the model config parsing, the loop over the custom temperature keys binds each entry as a JArray named method. It is really a range of temperature values, so I will call it range. The minimum-dimming value is read into a local called now, which reads like a timestamp; minimum matches the setMinDimming call it feeds. The guard stays the same: a value is accepted only when it is present, greater than 0 and at most 100, and otherwise the default of 10 stays. The backing field nminDimming becomes nMinDimming to match the casing of the other backing fields such as nKind and nScene. I am deliberately leaving the public property minDimming, and its lowercase first letter, alone. Renaming it would break any caller for purely cosmetic reasons, and the task says the API stays.

In dimValue the three JObjects are request1, request2 and request3. I will name them cctRequest, dimRequest and colorRequest, after the branch that builds each one. I considered going further and folding the shared lightIsOn and dimming entries into one builder. That would change the order in which keys are added to the JSON, and it mixes a restructure into what should be a rename that is easy to review. So each branch keeps exactly its current keys in their current order.

There are no new edge cases, since no condition or value changes. The risk is a missed occurrence or an accidental change to a comparison while retyping it. I will check that keepPending still uses GetValueOrDefault on the on bit, so a missing on value still counts as off. I will also check that dimValue still resets the flag before building any of the three requests.

The existing tests, or new ones if coverage is thin, should pin the behaviour the names describe. A colour change while off is held and goes out with the next setOn. An off report during that time does not overwrite T, RGB or scene. After dimValue runs, a later setOn sends a bare on again. Minimum dimming takes 1 and 100 but leaves 10 for 0, 101 or a missing value. The CCT, dim-only and colour requests keep their exact keys.